SpinWarp leaks memory. When it deforms child meshes, the per-instance mesh copies it creates are never freed when the component or its object is destroyed. In scenes that create and destroy warped objects repeatedly, those meshes pile up. They should be released along with the component.

SpinWarp walks the objects under it that have meshes. The first time it sees a transform, it grabs m.vertices, caches them in originalVertices, and then rewrites the vertices on every Warp() when the transform changes. That m is probably obtained through MeshFilter.mesh, which gives each renderer its own copy of the shared mesh. Unity does not garbage-collect those copies when the GameObject dies, so each destroyed SpinWarp leaves orphaned Mesh assets behind until something like Resources.UnloadUnusedAssets runs.

The fix is to remember each mesh at the point it is first cached, inside the same TryGetValue miss branch, so each copy is recorded exactly once. Then an OnDestroy method destroys them all. I won't touch sharedMesh, because that would alter the shared asset. The render-texture and screenshot cleanup elsewhere follows the same pattern. A test should destroy a warped object and check that its mesh instances are gone.